Ending a queue by key in QueueDataSystem has a side effect. It changes which queue is current, and it clears the current queue entirely when the key is unknown. Callers only want the named queue ended, with the current queue left untouched in both cases.

Right now EndTickQueueDelegateSystem passes curQueue itself as the out parameter to allQueue.TryGetValue. So any lookup overwrites the current queue. A hit makes the ended queue current, and a miss sets curQueue to null through the explicit else branch. Even without that branch, TryGetValue on a miss would probably write default into curQueue anyway. That means dropping the else alone would not stop the clearing. The root cause is reusing the field as the out target.

I'll look the queue up into a local TValue, call EndTickQueueDelegateSystem on it if found, and do nothing otherwise. The doc comment needs updating to say curQueue is preserved, including on a missing key. A test should set a current queue and then end a different key. It should check that curQueue is still the original. It should also check that ending an unknown key leaves curQueue non-null and unchanged.